When the updater is passed --YYGMParams=... or --YYOriginalFilename=..., any value that itself contains '=' gets cut off at its next '='. The full value after the first '=' should come through intact, because parameters and file names can legitimately contain '='.

Both argument handlers split the whole argument on every '=' and then take element 1. For "--YYGMParams=a=b" that gives "a", and the "=b" is silently lost before QuoteArgument rebuilds the forwarded --YYGMParams. The --YYOriginalFilename handler does the same when setting ms_originalFilename. I could rebuild the value by joining elements 1 onward, or use IndexOf and Substring. The simplest fix is to pass a count of 2 to Split, so it stops after the first separator and element 1 holds the rest verbatim. The existing Substring(0, Length) call is a no-op, and I leave it alone.

An argument with no '=' still yields a single element, so indexing [1] still throws. That is unchanged, and I'll keep saying so in the comment. A trailing '=' now gives a value ending in '='. Tests should check that "--YYGMParams=x=y=z" forwards "x=y=z" through QuoteArgument. They should also check that "--YYOriginalFilename=a=b.exe" stores "a=b.exe".